The LevelBanner book test builds its banner by hand: a bare GameObject with only two audio children attached. It should use the real banner prefab instead, so the test exercises the same setup the game ships with and catches wiring problems.

Right now the test creates a new GameObject named "LevelBanner", adds the LevelBanner component, and attaches two child objects, "AudioBanner" and "AudioBannerDub", each with an AudioSource. It then calls ShowBook with a callback that sets closed. That hand-built object only has the pieces the test author knew about. Any other child or serialized reference that the real banner relies on is missing. So the test can pass while the shipped prefab is broken, or fail for reasons that do not matter in the game.

I'll instantiate the prefab from Resources at "Prefabs/LevelBanner" and take its LevelBanner component. Keeping the hand-built object and adding more children would keep the test out of step with the prefab. I still need to check that the prefab actually sits under a Resources folder at that path. If it doesn't, Resources.Load returns null and Instantiate throws. The test should keep asserting that ShowBook loads the written skeleton and texture files and that the close callback fires.